The example host program can only run the migration step or simulate a Vault load. It has no way to show how code running outside Vault Client locates an installed client and loads that install's assemblies. Users of the library need to see this, and a quick way to check on a given machine which install is found and where named assemblies actually load from. The wanted command is "resolve <assembly name>...". It should print the detected version, whether it matches the running .NET runtime, and the install folder, then load each named assembly from that install and report where it came from.

Today the entry point switches on the first argument. "migrate" runs the custom action, "load" constructs a VaultExtensionProxy and calls OnLoad, and anything else prints a usage line and returns 2. None of these exercise the library's VaultClientResolver, which is what an out-of-process tool needs. I'm adding a "resolve" case that passes the remaining arguments, via args.Skip(1), to a new Resolve method, and I'm extending the usage text to match.

Resolve prints Version and IsCompatibleWithCurrentDotNetRuntime first, because both are useful even when nothing is installed. InstallDirectory throws when the client isn't registered; the test expects the message "Vault Client not installed!". So I read it inside a try, print the exception message, and return 1 instead of crashing. After that I call RedirectSdkAssemblyLoadsToInstallDirectory, then RedirectAssemblyLoadToInstallDirectory for each name with ".dll" appended, then EnsureNativeAssembliesSearchedInInstallDirectory. All redirects have to be in place before any Assembly.Load, so registration and loading run as two separate loops. Each assembly's Location is then printed, and so is the first PATH entry, which should be the install folder. Doing this through the resolver rather than a hand-written AssemblyResolve handler keeps the example honest about the public API.

One edge case: Assembly.Load throws if a name isn't present in the install. I'm letting that surface, because it is exactly what the user wants to learn. The accompanying test covers the library side. It checks the throw before registration, checks that the directory comes from the registry's Executable value, and checks that a dynamic assembly saved only to the install folder loads from there. It also checks that calling EnsureNativeAssembliesSearchedInInstallDirectory twice leaves exactly one PATH entry, placed first.